There is no test showing that a tabbed data-window container refuses to validate while a required field is empty. We need coverage that validation fails, that the empty field carries an error, and that its tab is visibly marked, so regressions get caught.

The existing tests in this class cover caching of CachableDWContainer instances, such as GetInstance returning a fresh object for uncached user tabs. Nothing yet checks required-field validation through the cached container on a tabbed layout. The path to test is this: DataWindowLoadData fills the tabs, the user clears a required field and leaves it, and then DataWindowValidateData is called on the outer container. I'll build the container with GetNewInstance rather than GetInstance so cache state from other tests can't leak in. I'll load the AdminSets data, show the form, and reach the inner DWContainer through FindDWContainer.

In the test I'll take the first data window from dwTabs1 and find the control mapped to PERSON.FIRST_NAME with MappedTo. I'll clear its text and call ctr_LostFocus directly, since real focus changes are unreliable in tests. The test should pin down three things. Validation returns false. Either requiredProvider or errProvider reports a non-empty error for that control, and I'll check them combined because I'm not sure which provider flags it. The first tab page's ImageIndex is 0, which is probably the error icon.